The code base carries redundant casts and conversions that clutter it and draw analyzer warnings. In this file, the image format is cast to a type it probably already has, through an alias kept only for that cast. The tidy-up should leave behaviour unchanged.

When the compressed image is rebuilt, the code calls iTextSharp's Image.GetInstance with the System.Drawing image and compressedImageParam.ImgFormat cast through the SysImageFormat alias for System.Drawing.Imaging.ImageFormat. ImgFormat is probably already declared as that type, which makes the cast a no-op. The alias is used nowhere else in this file, so once the cast goes, the using directive is dead and can go too. I'm dropping both rather than keeping the alias "for clarity", because the argument type already says what it is.

I still need to confirm ImgFormat's declared type. If it is something else, such as object, the call either fails to compile or picks a different GetInstance overload, and that would change behaviour. The same cleanup runs through other files, for example redundant PRStream and PdfObject casts and Convert.ToDouble wrappers. Each of those needs the same check that the operand types really make the cast redundant. A check should show that the build succeeds and that the recompressed images keep their format and size.